The WR10 report export draws its title banner and writes its two data tables with hand-written cell loops, and the header-and-rows loop is copied once per table. The other report's ExportToExcel does nothing at all at the moment. I want that second export to produce a real sheet: the same "ZENREMEX" banner, then every table it is given, stacked from row 3 with one empty row between them. The WR10 sheet must come out exactly as it does today. The point is that both reports share one way of writing these pieces, so their layouts cannot drift apart.

Right now ExportToExcel writes "ZENREMEX" into cell 1,1. It makes that cell bold at size 18 and merges row 1 across columns 1 to 10. For mdt[0] it puts the column names on Headerrow and then fills each DataRow on the rows beneath it, keeping the count in rowNo. Only on the save path, when excelFilePath is set, it resets rowNo to 0 and does the same for mdt[1] starting at row_place_start2. The two table loops are the same except for the table and the starting row. The other report's export is an empty method, and what it needs is the banner followed by a sequence of tables.

I'm going to pull the banner into one routine and the table writing into another. The table routine takes the sheet, a DataTable and the header row. It should return the last row it wrote, which is headerRow plus the number of data rows. The WR10 export doesn't need that return value because it places its tables at computed positions. The other export does need it, since it stacks tables by setting the next start to the returned row plus 2. I considered writing a general "write all tables in sequence" routine, but the WR10 layout positions its second table itself, so that wouldn't fit here. The single-table routine is the piece both reports can share. Whether the other report's class can actually call these private methods, or needs its own copies, still needs a look.

One behavioural detail needs checking. In WR10, the loop for mdt[0] used to leave rowNo equal to mdt[0]'s row count, and the mdt[1] loop left it equal to mdt[1]'s count. Once the loops are gone, rowNo stays at the 0 it is declared with. I need to search the rest of ExportToExcel for any later read of rowNo. If there is one, it should use the helper's return value instead of silently getting 0. The order of writes changes slightly, because the mdt[0] data rows are now written before the "HV" label at Headerrow - 1. Those cells don't overlap, so the sheet should look the same.

On edge cases: a table with no rows writes only its header and returns headerRow itself, so in the stacked layout the next table starts two rows below that header. A table with no columns writes nothing but still returns headerRow plus its row count. A null table throws inside the helper, just as the inline loops would have. On the WR10 save path, reading mdt[1] still requires at least two tables, as before. Values go into cells as the raw row[c] objects, the same as the current loops.

Nothing else in this file has to change. The merge, font and save logic stay as they are, and the outer catch still reports "ExportToExcel: " plus the message. The other export gets its own try/catch with the same message boxes and the same rule: save and quit when a path is given, otherwise make Excel visible.

A test should check that the banner lands in 1,1 with bold, size 18 and the 1–10 merge. It should check that column names sit on the given header row and data starts one row below in column 1. It should check the return value for a multi-row table and for an empty table. For the WR10 sheet, a before-and-after comparison of cell contents for a sample mdt pair on the save path would confirm that nothing moved.